The new Read tab tests need to check which dialog appeared, not just click a button on it. Today the test helper that auto-answers the next modal dialog throws away the dialog's message. A test can't tell, for example, whether it confirmed an overwrite or something else, and should be able to.

AnswerNextDialog starts a timer. On each tick it looks for a visible DialogFrm among Application.OpenForms. Once it finds one, it stops the timer and taps the labelled button. The form then closes, and with it the only record of what the dialog said. The Read tab tests drive saving and other header actions, and these can bring up several different dialogs. An assertion is only meaningful if it can check which one was answered.

I'll add a public static Answered string and set it from frm.DialogControl.Message just before the tap, while the form is still alive. A static field matches the helper's existing static style. It is enough because only one dialog is answered per call. The catch is that the field is never cleared: a test that reads it should either reset it first or compare against an expected message, so that a value left over from an earlier call can't pass as a fresh answer. A test should show that after answering a known prompt, Answered holds exactly that prompt's text.